The nailboard control code has small bits of noise: a temporary variable used only to hand the board to the tree view, and an explicit cast when the harnesses-table command is built. Tidy both up with no change in behaviour.

`GetTreeviewInstance` copies `Nailboard` into a local `FlexNailboard` only to pass it straight to the `NailboardTreeView` constructor. Passing the property directly reads more clearly. In `acInsertHarnessesTable_Execute`, `Nailboard` is cast to `Flex2DDrawing` before going to `CmdN2DInsertHarnessesTable`. That cast is probably an upcast that the compiler makes on its own, since `FlexNailboard` likely derives from `Flex2DDrawing`. I still need to confirm that, and that no constructor overload makes the cast choose a different one.

This belongs with the other tidy-ups in the module: the redundant `ToString` on `Type.Name`, the unused grid-row local, and the misleading or misspelled names. None of them should change behaviour. There is no new logic to test. A successful build, plus opening the tree view and inserting a harnesses table on a board as before, is enough to confirm nothing changed.